Two problems in the extended position class. The height setter takes its ellipsoidal path whenever the position is either WGS84-ellipsoidal or has an ellipsoidal height. That is wrong when only one of the two holds. It should take that path only when both hold. Also, the getters for projection scale factor, height scale factor and convergence throw when OrdinateProvider is null. They should return NaN, as the FirstValue getter already does.

The height setter branches on the condition IsWGS84Ellipsoidal() || IsHeightEllipsoidal(). Inside that branch it compares the current Z with the incoming value using AlmostEqualNaNAware and treats Z as the ellipsoidal height. With the OR, a position that is WGS84-ellipsoidal but carries an orthometric height also lands there, and so does a non-WGS84 position with an ellipsoidal height. Z is only the stored ellipsoidal height when both are true, so I am changing the test to AND. Mixed cases then fall through to the other path. The comment in the setter asks that the IPosition.Z setter be kept in step, so that setter still needs a look to confirm it uses the same condition.

The three calculation getters return NaN early in some cases, then dereference OrdinateProvider.MasterProjectionEvaluator directly. A null OrdinateProvider therefore throws instead of producing NaN. Each one already handles a null evaluator by returning NaN, so I guard the provider with a conditional and let a null provider give a null evaluator. That reuses the existing fallback with no new branch, and matches how FirstValue behaves. I also update the stale comment that describes the missing check.

Tests should cover three things. First, setting the height on WGS84-only and height-ellipsoidal-only positions no longer goes through the ellipsoidal branch. Second, a position with both properties still behaves as before. Third, each of the three getters returns NaN with a null OrdinateProvider instead of throwing.